The list-box drawable class has an unreadable name, which makes code that uses it hard to follow. This includes the word-suggestion popup positioning and ColorPanel. It should get a descriptive name that says it is a drawable list box, and every reference should be updated so the project still builds.

The class that derives from Drawable and provides the ScrollBar helper is a list box, but its name is an opaque string that says nothing about its role. In this file, the word-suggestion code takes AEMCDIDKEOBOMPHGAINPDMKGFMPMFGKJNIIM into a local typed as that class. It then repositions the popup so it is not pushed outside the screen bounds, using maxBottom and a screen position. ColorPanel also derives from it. I am renaming the type to DrawableListBox, including its constructor, rather than adding an alias or wrapper subclass, because a plain rename keeps a single type and does not change behaviour.

The class is partial, so every part declaration has to carry the new name, or the parts split into two types. Other uses elsewhere in the project, including the property's declared type, still need checking. There is no behaviour to test. The bar is a clean build, with the suggestion popup still placed the same way.